The shared support libraries this media player depends on have been renamed. LibSpacejock, LibSpacejockWin and LibSpacejockControls are now published as LibLorbeto, LibLorbetoWin and LibLorbetoControls. Every part of the main form still imports and names the old libraries, so the project no longer builds against the current ones. References need to point at the new library names throughout, with no change in behaviour. The renaming, track-listing, playlist and shuffle code should act exactly as before. Any leftovers in the form that no longer serve a purpose can be tidied up along the way.

Right now the rename and playlist part of frmMain imports LibSpacejock and LibSpacejockWin.Globals. It also spells out LibSpacejockControls.CustomControls.clsRow in full in several places: the loop in tsmRenameFromInfo_Click, the parameter of RenameFromInfo, the two RenameUsing... menu handlers that walk ListTracksNew.SelectedRows, and the loop that calls cPlaylists.RemovePL with each selected row's Key. These libraries now ship under the Lorbeto names, so every one of those references has to move over. The fully qualified uses matter as much as the imports, because they don't go through an Imports line.

This is a straight namespace swap. I'm not adding an alias or a shim. An Imports alias would still leave the spelled-out LibSpacejockControls paths broken, and keeping the old name alive would just put off the cleanup. The other partial files of frmMain, plus modSubs, get the same treatment. That covers the Imports block that pulls in clsText, clsNum, clsFile and the colour modules, the RandomiseListview signature and locals, the track and playlist row construction, and the settings type used by ConvertV1Playlists. Leaving any one file on the old names would break the build, so I'll search the whole project for "Spacejock", not just this file. Some identifiers like SJList and the SJFile namespace keep their old prefixes. They are type and namespace names inside the libraries, and I leave them as they are unless the new libraries changed them too, which I still need to check.

While I'm in this file I'm also dropping the EditingPL property. It is private to frmMain. Before I remove it I'll confirm that no other partial of the form reads or writes it, because a partial class shares private members across its files. In another partial, the WithEvents declarations for cProgress, UITimer, TimerPlayNext and Player now construct their objects with New at declaration. That is a behavioural change, and I need to make sure no existing code creates those objects again later and replaces the instance.

There is no new logic to test, so verification is mostly that the solution compiles. After that, a smoke test should confirm the visible behaviour stays the same. Renaming from tag info should still produce the same file names in each of the three modes. Removing a playlist should remove only its entry and leave the files on disk. Shuffle should keep the current file at the top and focused. The track list should still load rows with the file name as text and the full path as Key and Tag.